The shared renderer state and a few related types are hard to read and maintain because their members have short, meaningless names. The backend, the render-target-flip flag, the cached shader, texture, sampler, world-matrix and tint bindings, the lists of loaded textures and shader programs, and the shader program's handle, source path, load time and vertex and fragment sources all carry names that say nothing about their role. The blend-mode enum, the viewport rectangle and the offscreen target type are no better. Each should have a name that states what it holds, with no change in behaviour.

Today GameState holds the active IRenderDevice, a flag that is true for the backend that flips render targets, and the last-bound shader, texture and sampler arrays, world matrix and tint that the presenter compares against. It also keeps lists of every texture LoadTexture hands out and every shader program created. All of these sit behind names like bho, bhp and bhq. ShaderProgram's handle, source path, load time and two source strings are just as opaque. So are the blend-mode enum eu, the viewport struct aak and RenderTarget2. Anyone reading Presenter.ResetState or SetBackend has to check the doc comments to learn what is being reset or assigned. The fix is purely naming. I will give each member a descriptive name taken from its doc comment or from how Presenter uses it: Backend, FlipsRenderTargets, BoundShader, BoundTextures, BoundSamplers, BoundWorldMatrix, BoundTint, LoadedTextures, ShaderPrograms, and on ShaderProgram Handle, SourcePath, LoadTime, VertexSource and FragmentSource. The types become BlendMode, ViewportRect and OffscreenTarget.

I keep this a straight rename rather than wrapping the fields in properties or moving the cache into its own type. The work should carry no risk of behaviour change, and Presenter writes these fields directly in many places. The IntPtr fields such as bhv, whose purpose I cannot yet pin down, keep their names for now. I would rather leave them than guess wrong. The same sweep covers Texture, PixelBuffer, the console entry types and the font and palette members that callers touch.

These are public members, so every reference across the project has to move with them: Presenter, TextureLoader, DebugOverlay and anything else that reaches into GameState, ShaderProgram, eu, aak or RenderTarget2. The compiler will catch most of them. Anything that binds by member name through reflection or serialization would not be caught, and that probably still needs a look. A test should confirm that the project builds and that behaviour is unchanged. SetBackend should still pick NullRenderBackend with the flag false for ScreenKind.OpenGL and GlRenderBackend with the flag true otherwise. ResetState should still clear the bound shader, replace the texture and sampler arrays with SlotCount-sized ones and set the tint to black. CreateShaderProgram should still add the program to the state's list.